The private ExtranSystem field in BuildingToRunoffBarriersAssigner is misspelled "_extranSytem", which makes the code harder to read and search. It should be spelled correctly, with no change to how buildings are assigned to 2D runoff barriers.

The assigner keeps the project's ExtranSystem in a private readonly field named _extranSytem, which is missing a letter. The constructor sets it from project.ExtranSystem. Assign uses it to look up a FlaecheDO by the source id and an Abflusshindernis2DDO by the target id, then writes the barrier's Name and reference onto the area. The misspelling does not change behaviour. It only makes the field awkward to grep for and out of step with the property it mirrors.

Because the field is private, renaming it to _extranSystem only touches this class: the declaration, the constructor assignment and the two GetById calls in Assign. Nothing outside the class can refer to it, so no other file needs changing. I would rather rename it than add a correctly spelled alias, which would leave two names for one thing. No new test is needed, since behaviour stays identical. Existing spatial-join assignment tests, if there are any, should still pass, and a successful compile confirms no reference was missed.